The main form's menu code no longer matches the access-check answers and the deductor master form's class name used elsewhere. It refers to permission results and a form class by names that differ from the rest of the client, so it does not build. It should use the same names so the deductor master opens from the menu. Refused users should still see the "inadequate rights" message, and users who are not logged in should still see the "please login" message.

Here the menu handler for the deductor master checks `OpenForm(eAccessMngmnt.ChllnCyDt, …, eModules.M12MstDdctr)` and then creates `Tds_FrmMstDdctr`. The permission switch in this file's open helper branches on `ePermission.Deny` and `ePermission.DoLogin`. `ePermission` is now declared once as `Allow`, `NotPermitted` and `NotLoggedIn`. The other form that opens screens already switches on those names. So this file's case labels no longer resolve. The deductor master class is probably being renamed to `FrmTds_MstDdctr` to follow the `Frm` prefix pattern, and the construction here has to follow it.

I only rename. `Deny` becomes `NotPermitted` and `DoLogin` becomes `NotLoggedIn`. The message text, the error icons and the calls in each branch stay the same. I could add aliases in the enum to keep the old names compiling, but that would leave two spellings for one answer. The `Allow` label in this switch still needs a look, to confirm it already matches. A check should cover three cases: the project builds, a permitted user opens the deductor master, and the refused and not-logged-in paths each show their own message box.